Menu entry states across the lab object scripts use a bare -1 to mean "hidden", and both writes and checks repeat that literal. The intent is hard to read and easy to get wrong. The hidden state should be expressed by name everywhere, with no change in behaviour.

In this script's update path, when the object's menu is enabled and under automatic control, each of entries 0 and 1 is only touched if its state in labMenu.iMenuState is not -1. Entries that scripts mark -1 at setup are meant to stay hidden. Other scripts write that same -1 in loops and initialisers. Comments such as "disabled with -1" show the meaning lives only in convention. I compare against (int)EnumMenuState.Hide in both checks. The cast keeps iMenuState an int array, so nothing else has to change type. I am not reworking the field into an enum array, because every script indexes and assigns it as int.

Hide has to keep the value -1. Otherwise these checks would stop matching states written elsewhere, and any script I miss would silently break. So I sweep every place that writes or tests -1. In _JiuJingDeng_S the enabled value 1 gets its own named constant, LabMenu.MENU_STATE_ENABLE. The odd "= +1" assignment here stays exactly as it is. A test should confirm that an entry set to Hide stays untouched through an update while other entries are still reassigned.